The intercompany offset automation reads an Excel sheet from a path the user types, but nothing checks that path first. If it is blank or points to a missing file, the user gets no clear message on the location box. The import should refuse to start in that case and say why.

Today clsAutomationIntercoOffset has only the parameterless gf_Validate override, and its body is empty. So there is no check on the import location before the sheet is read. I want a validation entry point that the form can call with its ErrorProvider and the location text box, a DrateTix.FMerge_TextBox. I'll add it as an Overloads of gf_Validate rather than filling in the override, because the override takes no arguments and cannot reach the controls.

The check clears the provider, trims the text, then does two things. For a blank path it flags the box with resourcesError "InvalidFile". For a path that does not exist it flags the box with an explicit "Excel File does not exist" message. Either way it focuses the box and returns False. Any exception goes to gclsError.gf_ErrorHandler and also returns False. File.Exists needs System.IO, so I still need to check that it is imported in this partial class. The form's import handler still has to call the new overload. A test should cover three cases: an empty path, a path with only whitespace, and a path to a file that does not exist.